When the data-collector settings are saved, the offline-device mail's "last run" date is not reliably kept. After saving and reading the settings back, that date should come back exactly as it was set. Otherwise the scheduler can lose track of when the offline-device mail last went out, and mails may be sent again or skipped.

Today the data-collector test saves the settings with a quote in the export path, the FTP user, the password and the prefix. It saves them once with an FTP password and once without, and checks that those four values round-trip as typed. It never sets SendOfflineDeviceMailLastRun, so nothing checks whether SaveDataCollectorServiceDetails writes that column and whether GetDataCollectorServiceDetails reads it back. The cause is probably in the save path: the last-run value is either left out of the update or formatted so it does not survive. I still need to check the data-access code for both the save and the get.

I will fix the save and load in the data layer so the date is written as a real date value rather than a locale-dependent string. Then I will extend the existing quote test instead of writing a new one, because it already runs through both password branches and restores the row in its finally block. I set the date to 2032-05-01, a value that is unlikely to match whatever is stored already, so a column that is silently not written shows up as a failure. I compare only the "yyyy-MM-dd" part so any time component does not matter. The assertion joins the date onto the same pipe-separated string, and both password branches must return it.